The microphone icon in the mixer shows the wrong glyph for the XLR Pro sub-device that carries phantom power. It checks an old XLRProSubType member name that no longer fits the enum's real sub-type names. That unit should always show its dedicated phantom-power glyph, muted or not, so users can tell it apart at a glance.

Today ToMicrophoneIconGlyph returns "\uF066" when the sub type equals XLRProSubType.XLRProWithPhantomPower. Otherwise it returns "\uEE70" for muted and "\uEE6C" for unmuted. The XLRProSubType names used across the view models are now None, Mic1, Mic2, LineIn, USBAux, XLRPro2 and XLRPro2FW2. Other places that compare against the sub type are being brought in line with those names. The phantom-power unit corresponds to XLRPro2FW2, so this converter should test for that member. I keep the rule that sub type beats mute state, as the doc comment already says, and I only change which member is matched.

I considered matching XLRPro2 as well, but the comment describes one phantom-power sub type. So I match only XLRPro2FW2 and leave the plain XLRPro2 on the mute glyphs. Any bindings that pass the sub type into this converter still need a look to confirm they compile against the current enum. A test should pin four cases. XLRPro2FW2 gives "\uF066" both muted and unmuted. None or Mic1 gives "\uEE70" when muted and "\uEE6C" when not.